The test that exports a client copy after exporting its configuration checks the resulting database but never checks that the import analysis report is written. A regression that stops the PatAnalyzeImport report appearing in the temp folder would go unnoticed, so the test should catch it.

Right now the test copies patPlusClient to a temp .tdbf file, runs ExportConfiguration and then ExportClient on it. Afterwards it only asserts that Constants.ClientIdName is "kept.patdb" and inspects the Person rows. Nothing confirms that ExportClient produces its PatAnalyzeImport_*.txt report in Path.GetTempPath(). Since that temp folder is shared and may already hold reports from earlier runs or other tests, just checking that any matching file exists would pass by accident.

So I take a snapshot of matching files right before ExportClient. Afterwards I compare the new listing against that snapshot with Except and assert that at least one new report exists. I pass the new paths through the test's Made helper. It probably registers files for cleanup after the test, but I still need to check that. The snapshot has to be taken after ExportConfiguration, because otherwise a report written by that step would be counted as coming from ExportClient. The existing database assertions stay as they are.